The coach overlay class has misspelled and vague private field names. The coach portrait field is spelled "cohach" and the small button image field is spelled "couch". A boolean that records whether the text board has been enlarged for long text is just called "change". These names make the class harder to read and to search, and the typos invite more of the same mistakes later. I want the fields renamed so they are spelled correctly and say what they hold. Behaviour must stay exactly the same, and so must the scene object paths the class looks up.

The class caches several scene objects in private fields. It finds them by path in its setup code and then toggles their Renderer components in showBtn, hideBtn, show-style logic, hide and visible. Three of those fields have poor names. cohachImage holds whichever coach portrait is active, either the old guy or the young one, and the switch on indx reassigns it. couchBtnImage holds the small image under "cbutton". change is set to true when the text board is moved and scaled to fit longer text, and it is reset once the original position and scale are restored. The first two names are plain typos. The third says nothing about what it tracks.

I'll rename them to coachImage, coachBtnImage and boardStretched. All three are private, so every reference sits in this class and no other file needs touching. The public members coachBtn, script and coachEn stay exactly as they are. I'm deliberately not renaming anything public. That would ripple into callers for no functional gain.

One trap is the lookup string "cbutton/couchSmall". It carries the same "couch" spelling as the old field, but it is a path into the scene hierarchy, not an identifier. Changing it would make GameObject.Find return null, and then showBtn and hideBtn would throw. So the string stays untouched, and only the field it is assigned to gets the new name. The same applies to "coach/coachImage" and "coach/coachBoyImage". Those strings are already spelled correctly and stay as they are.

For boardStretched I need every read and write to switch over together. That means the assignment to true after the board is repositioned, the else-if condition that triggers restoring the original position, scale and text position, and the reset to false. If any one of these is missed the code won't compile, since the old field disappears. The compiler therefore catches omissions, which is the main safety net for a pure rename like this. Any reflection or serialized-name dependence is unlikely for private fields of a plain C# class that isn't a MonoBehaviour, but it's worth a quick look.

No behaviour should change, so a test should pin down existing behaviour. Calling showBtn then hideBtn should toggle both button renderers and coachEn. Selecting coach index 0 or 1 and then calling show and hide should toggle the renderer of the chosen portrait, and visible should report that state. A long text followed by a short one should leave the text board back at its original position and scale.